Opening the acquisition settings more than once makes the acquire-duration controls misbehave. Each time the settings are initialised, the key, mouse, value-changed and leave handlers on the acquire seconds/minutes/hours/days boxes respond one more time than before. An out-of-range scan rate is pulled into the allowed range internally, but the rate box still shows the old number. A very long duration times a high rate can also give a nonsense sample count instead of being caught. Handlers should fire once, the rate box should show the rate actually in use, and oversized durations should be caught.

In this setup routine, ScanRate is clamped to scanRateNumericTextBox.MinValue and MaxValue, but only the field changes. The control keeps showing what it had, so the user sees one rate while another is in use. I'll write the clamped value back to scanRateNumericTextBox.Value as a decimal right after the clamping. Because the value already sits inside the control's bounds, that assignment should not throw.

The sample-count line sits in a try/catch that is plainly meant to catch a bad product. It multiplies ScanRate by AcquireTimespan.TotalSeconds and casts the double result to Int32. In an unchecked context an out-of-range double-to-int cast does not throw; it just yields an unspecified value. So the catch never runs, and a garbage maxAcquireSeconds goes on to the m_MaxSamplesPerChannel comparison. Wrapping the cast in checked makes the overflow throw, which sends it down the path the catch already has. A test should use a rate and timespan whose product is beyond Int32 range and confirm the catch path is taken rather than a wrapped number.

The event wiring runs every time this initialisation runs, and += stacks a new delegate each time. I could guard it with a "wired once" flag, but the simpler fix is to -= each handler just before its +=. Removing a handler that isn't subscribed does nothing, and a new delegate with the same target and method matches the existing one. So the result is exactly one subscription no matter how often Init is called. The other forms that share these acquire controls need the same treatment, including the timeout and trigger-count Leave handlers where those are wired.

One thing still needs a look: the comment here says the designer wires ValueChanged on the seconds box. If this routine also adds it, the -= first takes off the designer's matching subscription, so there is still only one. A test should call Init twice and check that one keystroke or one Leave runs each handler once.